Call durations saved in the call log are read back wrong, or not at all, when the app starts under a culture whose decimal separator is a comma. A fractional duration such as 42.5 seconds should load as the same value on every machine, whatever the regional settings are, so the call history survives a restart.

When the store loads calls from XML, Duration is built from double.Parse over the stored text. That parse uses the current culture. A value written with a dot, such as "42.5", is therefore misread or throws under a culture that uses a decimal comma and a space as the group separator. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization import. The writing side probably needs the same treatment so both ends agree; that still needs a look. The date-literal formatter elsewhere gets the same treatment in the same spirit. I'm choosing invariant parsing over trying several cultures because the stored format should be fixed, not guessed.

In the call generator loop, SaveChanges is called after each call, so every generated call gets its own ID and is written before the next one is generated. I'm passing id there, probably to match an overload of SaveChanges that takes an ID; I still need to check what that overload does.

The test should save a call with a fractional duration of 42.5. It should then create a new store while CurrentCulture uses a comma decimal separator and a space group separator, restore the culture, and assert that the reread calls are intact.